Under Mono, the TCP library's logger can't find its log4net configuration file. The config path is built by plain string concatenation onto the application base directory, and that only works where the directory ends with a separator. Logging should configure correctly on both .NET and Mono.

Today the private Logger constructor prepends CurrentDirectory to the config file name, and SetConfigFile prepends AppDomain.CurrentDomain.BaseDirectory. Both use plain concatenation. The comment assumes BaseDirectory always ends with a path separator. That holds on .NET but not on Mono, where the result is something like "…/binlog4net.config". ConfigureAndWatch is then pointed at a file that doesn't exist. Any exception is swallowed, so logging quietly stays unconfigured. Switching both sites to Path.Combine inserts a separator only when one is missing, so it works either way. I'll correct the comment to match.

A rooted configFile would make Path.Combine return configFile unchanged, which is a behavior change but probably a reasonable one. A test should check that the combined path resolves to an existing file whether or not the base directory ends with a separator. The other file-watching code has a similar hard-coded assumption, that the watched file is an .xml file, and is being fixed alongside this.